When the emulated Shtrih fiscal register closes a receipt and no shift is open yet, it moves to "open shift" mode, but the shift itself is never marked as opened. The first document of a shift should actually open it, so that the state the device reports stays consistent with the mode it shows.

Right now RegisterReceipt adds the position sums to the department cash registers and the cash in the drawer. It also increments the per-type check counter in manager.OperRegisters, sets DeviceMetrics.Mode to 2 and calls DeviceState.CloseReceipt. Nothing touches manager.StatePOS, so after the first receipt of a day the mode says the shift is open while StatePOS.SessionOpened is still empty. Code that reads the session, probably shift reports or time-limit checks, then sees no open shift.

The fix is to open the session here when SessionOpened has no value, using the current time, just before the mode is set. Guarding on HasValue keeps later receipts from resetting the shift start. I keep it in RegisterReceipt rather than in the caller because this is where the mode switch already happens. I update the doc comment to match. A test should show that the first receipt sets SessionOpened, and that a second receipt leaves the same timestamp in place.